When invoices are loaded for conversion, a vale sold on an invoice or generated by it does not come with its document type and currency, yet the conversion reads both. The vales' type and currency should be loaded up front, together with the invoices' lines and payment methods, so the conversion finds them already present.

The bulk load of invoices already brings their lines into the context, with SKU, quality, size, barcodes and product, and their payment methods, with payment type and currency, each keyed by the list of invoice ids. The vales hanging off each factura, ValeVendido and ValeAutoGenerado, reach the conversion without their TipoDocumento or Moneda. So the conversion either finds those navigations empty or has to fetch them one at a time. I want to load them in the same batch style. I'll gather the non-null vales from both properties, since either one may be missing on a given invoice. From those I take the distinct IDTipoDocumento and IDMoneda values and run one query each on EmptyTipoDocumentoSet and EmptyMonedaSet, so the context attaches them.

I'm choosing set-based queries keyed by id over Include chains on the invoice query, to match the pattern the lines and payment methods already use. When no invoice carries a vale, both id lists are empty and the queries are cheap. A test should convert an invoice that sells a vale, and one that auto-generates one, and check that the vale's type and currency are present.